The variable that holds the grouped target warehouse codes from a business item's first sub-item is named `wbi`. That name suggests a business item, not a list of ToWhsCode groups, so the copy-to-control-plate logic is hard to read. The logic should read clearly and behave exactly the same.

The code takes the first SubBusinessItem child of bi and keeps the properties that have a non-empty ToWhsCode. It groups their values and stores the result in a list called wbi. If that list has exactly one group, its key becomes controlPlate's ToWhsCode. Otherwise the source warehouse is left as it is, as the existing comment says. The name wbi reads like "warehouse business item" and hides that the list is groups of target warehouse codes. The single-group check on Count is the whole point of the block, and that name makes it harder to see.

I'm renaming the local to toWhsCodeGroups and changing nothing else. The First() call that throws when there is no SubBusinessItem stays, as do the filter and the Count==1 condition, so behaviour is identical. The variable is local to this block, so nothing outside it needs updating. Existing tests are probably enough. If one is added, it should check that a single agreed ToWhsCode is copied and that mixed or missing codes leave the source warehouse unchanged.